The level-up goal decides whether it may be randomized by reading the player's progress the wrong way round. A setting meant as "fraction of the level already completed" is compared against the fraction still left to earn. So goals unlock early in a level instead of late. The check should use completed progress within the current level. Whole-number values for this setting in goal data should also load without error.

Right now the check takes ExpToLevelUp[progress.Level] as the next threshold and ExpToLevelUp[progress.Level - 1] as the previous one. It computes (threshold − Experience) over the span between them. That gives the share still unearned, yet it is compared with `>=` against _fractionCompletedRequiredForRandomization. A threshold of 0.7 therefore passes when 70% or more remains, which is the reverse of what the name says. The math also treats ExpToLevelUp as cumulative totals. I'll read ExpToLevelUp[progress.Level - 1] as the amount needed for the current level. I'll divide progress.GetCurrentLevelExpirience() by it, so 80 of a 100-point level yields 0.8. Simply flipping the old expression to 1 − fractionLeft would keep the cumulative assumption I now think is wrong.

A threshold of 1.0 or more still resets to 0.0. The reason changes, though: the level is gained on reaching 1.0, so such a value could never pass. In the base Goal loader I'll switch the unboxing cast to Convert.ToDouble, because the value in the data may be a whole number. Tests should pin the 0.8 case, a 0.5 threshold passing at 80 and failing at 20, the reset of 1.0 and above, and loading an integer value.